This schedule validation file no longer builds now that the project around it has been reorganised. Its import of `Console.MasterScheduleData` treats that name as a namespace, although it is a type. Its many unqualified `Resources.ERR_...` lookups no longer reach the resource class that holds the validation messages. I want the file to compile again, and the schedule checks should keep reporting exactly the same localized error text. That covers mode mismatches, bad ramp values, column channel problems, ramp and log settings, missing mode procedures, and missing step time or limit columns.

Right now the file opens with `using Console.MasterScheduleData;`. A plain using directive only accepts a namespace, so if `MasterScheduleData` is a class this is a compile error. The rest of the codebase treats it as a type: one sibling file compares against `MasterScheduleData.SaveResult.OK`, which is a nested enum reached through the class. To keep short access to its nested members here, I'll turn the directive into `using static Console.MasterScheduleData;`. That keeps the file's meaning as close as possible to what it was written for, and I don't have to qualify every nested member this file uses.

The second problem is the bare `Resources` identifier. The file imports `SolutionData.Properties`, and its code sits inside `namespace SolutionData`. C# looks at types declared in the enclosing namespace before it looks at using directives. So if a type called `Resources` now lives directly in `SolutionData`, every bare `Resources.ERR_SCHEDULE_...` binds to that type. Sibling files point that way, since one now writes `SolutionData.Resources.DEVICE_FIND`. The new static import could also bring in a nested `Resources` member. Either way the compiler either fails to find the `ERR_...` members or reports an ambiguity. The messages this file needs probably still live in the `Properties` resource class, because another file in `SolutionData` is moving its `SOLUTIONBUILDER` lookup to `Properties.Resources` for the same reason.

I'll qualify each use as `Properties.Resources.X` rather than adding an alias or removing an import. Inside `namespace SolutionData`, the name `Properties` resolves to the `SolutionData.Properties` namespace, so the reference is unambiguous whatever other `Resources` types are in scope. An alias at the top would also work, but it hides which resource set is meant. I also can't safely remove the `SolutionData.Properties` import without checking what else in the file depends on it. Explicit qualification is noisier, but it is local and easy to review.

The substitution has to be complete in the validation routine. That means the mode/current/voltage/power mismatch messages and `ERR_INVALID_RAMPVALUE`. It also means the column prefix and channel messages, the ramp type, value and time errors, and the log-on-change and log-time checks. The rest are `ERR_SCHEDULE_MODEPROC_NOT_FOUND` and the internal/step-time/limits requirements. Each `string.Format` keeps its argument list and order as they are, so the indexes of row `j`, `Name` and `page.PageName` still line up with the format strings. I must not alter the conditions themselves. For example, the ramp-time check still rejects values below zero. It also rejects ramp time above total time, but only when total time is greater than zero. One stray bare `Resources` elsewhere in the file would still break the build, so I'll search the whole file, not just these hunks.

Other files need matching care, and each one has to resolve to whichever resource class really holds its key. The `Properties` class is not always the right answer. For instance, `DEVICE_FIND` and `TOPBAR_FIND` are moving to the plain `Resources` type. I still need to check that every `ERR_...` key used here exists on `SolutionData.Properties.Resources`.

The first test is simply that the project builds. Beyond that, I'd like a test that runs schedule validation on a page whose Current column says "discharge" while the step is in charge mode. It should confirm the resulting message matches the `ERR_MODE_NOT_MATCH` format with "Current", the cell value, the mode, the row index, and the schedule and page names. Another useful test leaves the ramp type empty and checks that the prefix-plus-ramp-type message is added to the error list. A negative ramp time should produce `ERR_SCHEDULE_RAMPTIME_NEGATIVE`, appended after the prefix. These pin down that the right resource strings are reached and formatted as before.